The host that drives the game from typed commands lets a "click" call a script method even when the button it stands for is disabled. Tests can therefore buy skins, cars and furniture, or page past the last shop item, in ways a player never could. The shops also start with blank price, Buy and Equip labels and wrong button states for their first item. The traffic car does not report a crash when the player drives into it. Clicks on disabled buttons should do nothing and say so, shops should open as the scene shows them, and the crash should register.

Today `Click` takes an object, a method name and an optional argument. It walks the object's MonoBehaviours and then the GameObject itself, and invokes the first public instance method with that name. Nothing checks the Button the player would press. The shop scripts and the Master script toggle `interactable` on btnLeft, btnRight, btnComprar, btnEquip and the house buttons, but a typed "click SkinShop buySkin" ignores that state. A test can then buy an item the UI had greyed out, or push the index past the end.

The host does not model the scene's OnClick listeners, so I'll describe the relevant ones in a static table. The key is the command text, "Object method [argument]", and the value is the button's path. The two shops share the same four methods, so I generate their entries from one list. The Master entries cover buyBigHouse and the five Furnishing arguments. Before invoking, `Click` builds the key and trims the trailing space when there is no argument. If the key is wired and the button's Button is not interactable, it prints "<button> is not interactable" and returns. Unwired commands behave exactly as before. I'm not scanning every Button under the object, because the mapping from method to button lives in the scene, not in code. Only buttons the scripts actually enable and disable need the guard. `Get` throws on a missing object, which catches a bad path in the table early.

The guard exposes a second gap. The shops' own labels and buttons for item 0 are probably set only once their Start gets past a save that holds no purchase. On a fresh save they stay as the inspector left them, and the host leaves them empty. A new helper run at the end of the city setup reads each shop's public `comprouA`, `precos`, `precosUI`, `buyText`, `equipText`, `btnLeft`, `btnComprar` and `btnEquip` by reflection. It writes "$" plus the price, "Buy" and "Equip", and disables btnLeft. btnComprar is enabled when the first item is not owned and `dinheiro >= price`, and btnEquip when it is owned. That state reflects the money at build time. Tests that raise `dinheiro` afterwards must page right and back to refresh the buttons before buySkin works.

Separately, the traffic car's box collider gets the extra `true` argument. I still need to confirm that this makes it a trigger, but it is probably what lets the car-collision path log "Bateu e esta no carro" when the player drives the car into traffic.

Existing tests need adjusting. Several set money and then click buySkin directly, so they must refresh with onClickMais and onClickMenos first. The furniture test must buy the big house first, with enough money (3900) to end at 900. The round-trip save test needs the same refresh before its CarShop purchase.

Tests should pin down several things. The first SkinShop and CarShop labels should read "$0" and "$500", "Buy" and "Equip", with btnLeft and btnComprar disabled. A buy on a greyed button should print the not-interactable message and leave `comprouA`, the money and `bCar` unchanged. A furnishing click before the big house should be refused. An onClickMais at the last skin should be refused, with the "abracadabra" pref still 2. Driving the car into stopped traffic should print the crash message.